The tracing and error-reporting base library that the sync code depends on has been replaced, and the old update-flag type has been retired. This sync file still calls the old entry, exit and error-attach routines and still tests the old truncate flags, so it no longer builds against the current libraries. The file should use the new tracing library and the flag definitions that now live with the updates message. Each server-requested per-club refresh (review comments, show styles, export definitions, club memberships) must still clear that club's rows exactly as before.

Each Apply*UpdatesAsync routine here follows the same shape. It registers itself with the tracing layer through cSPI.SPIEnter and keeps the returned index. Inside a catch it attaches any exception through SPIBaseSource.SPI_AssertErrAttach and rethrows. In finally it calls cSPI.SPIExit with that index. Several routines also check a bit in ICMUpdates.Flags against Gen16UpdatesFlags.Truncate* and, when the bit is set, delete the club's rows with ExecuteSqlCommandAsync before the upsert. The whole project is moving off the SPI base library, so these names no longer resolve. The other sync files are being moved over the same way.

The tracing change is mechanical. I replace the namespace import with a static import of MELRADEXBaseSource. That lets the bare cMELRADEX resolve to its static tracer, the same way cSPI resolved before. Each Enter, Exit and AssertErrAttach call maps one-to-one. I keep the fully qualified MELRADEXBaseSource.MELRADEX_AssertErrAttach form so it matches the sibling files. The structure stays as it is: RoutineIdx starts at 0 before the try, so the exit call in finally always gets a defined value. ApplyReviewStdCmt2UpdatesAsync still returns before entering tracing when its list is null or empty. I also update the comments that mention SPIEnter and SPIExit so they do not point at routines that no longer exist.

The flag change needs more care than a rename. Gen16UpdatesFlags is replaced by the enum nested on the updates type, ICMUpdates.ICMUpdates_Flags. Its members are named Refresh* rather than Truncate*, and their spellings do not line up one-to-one. TruncateReviewStdCmt2s becomes RefreshReviewStdCmts2, and TruncateUserInClubs becomes RefreshUsersInClubs. Before relying on them I still need to confirm two things. First, each new member carries the same bit the server sets for that table. Second, Flags is typed so that the bitwise and, compared with 0, still compiles; a literal 0 converts to any enum, so an enum-typed Flags should be fine. If any bit value shifted, a full refresh would silently stop deleting stale rows, or would delete rows when it should not.

One naming wrinkle: the parameter is also called ICMUpdates, the same as its type. So ICMUpdates.ICMUpdates_Flags relies on C#'s rule that lets a member access through a name that is both a variable and a type of that same name. That should resolve to the nested type, but it is worth a look when it compiles.

I leave the behaviour around the deletes untouched. The deletes stay scoped to ICMGlobals.g_ClubId. They still run before the existing-row query, because raw SQL bypasses change tracking. The membership routine keeps its ApplyUserInClubUpdates_FirstPass guard, cleared before the delete, so later batches of 50 do not wipe rows that earlier batches saved. Those first-pass fields appear to be moving out of the image-sync file. I need to check that ApplyUserInClubUpdates_FirstPass is still declared on the partial class and still reset before each sync.

For tests, I would set each Refresh flag on its own and check two things. Only that table's rows for the current club are removed, and rows for another club id survive. For memberships spread over several batches, the delete must happen once and rows from every batch must remain. With no flags set, no deletes should happen. An empty review-comment list should return true without any tracing entry. A thrown exception should reach the caller with Enter and Exit still paired.